When someone creates a new price list and adds an item row, then clicks Edit on that row, changes its rate and saves the row again, the grid should show the new rate and no longer show the old one. This has to work before the price list itself is saved, since that is a normal data-entry path. A regression test should lock it in.

The only change here is a new test. It goes in the class that already drives PriceListDetails.aspx through the admin browser helper, next to the paged-list test. A new list is opened with an empty ID, so no PriceListMaster row exists yet. The test posts btSaveDetails with a description, an applicability, the item id in hdfItemid, the item code text and a rate of 7.5. It then finds the row's Edit link and pulls its __doPostBack target out of the HTML with a regex. It posts that target as __EVENTTARGET, then posts btSaveDetails again with a rate of 8.25. What it has to pin down is that the grid contains 8.25 and does not contain 7.5. That means the edit replaces the row and does not add a second one. Checking that the old value is gone is what catches a duplicate row.

I'm not sure how the page keeps unsaved rows, probably in session or view state keyed to the missing list ID. If the page mishandles this, the test will show it. Setup only needs a PItem row with a unique id. The finally block deletes only that item. No master or detail rows get written because the list is never saved, though that is worth confirming.